In RemoveReactors, the two native holder pointers are held in locals named ptr and ptr2, so a reader cannot tell which one is the document reactors holder and which is the editor reactors holder. The names should make this obvious so the teardown code is easier to review and maintain. Behaviour must not change.

RemoveReactors reads mobjDocumentReactorsHolder into a local. If the local is non-null, it passes it to NativeModule.DestroyDocumentReactorsHolder, frees it with Module1.delete, and sets the field to null. It then does the same for mobjEditorReactorsHolder with the editor-specific destroy call. The locals are named ptr and ptr2. The names say nothing about what each pointer holds, and in an unsafe block with two different holder types it is easy to pass the wrong one to the wrong destroy or delete call.

I plan to rename them documentHolder and editorHolder. The alternative is to drop the locals and work on the fields directly, but then each field is read several times, which changes the shape of the code. Renaming alone keeps the single read, the null checks, the call order and the field reset exactly as they are. The locals are probably only used inside this method, so nothing else should need to change. No new test is needed. Any existing coverage of teardown should still pass, because the calls are unchanged.